When a shear field limit group is added without a shear limit, the API message prints an empty limit ("shear limit = ."). It should say the limit is automatic ("auto"), so users can tell an unset limit from a missing value.

Right now the method that adds a shear field limit group sets group.ShearLimit from parseOrNaN(shearLimit) and then writes group.ShearLimitString into APIMessages. An empty input gives NaN, and the string view of that is probably empty, so the message ends with a blank before the period. I only want to change the message text. The stored NaN and ShearLimitString stay as they are, because the save/load round trip relies on the string coming back as "". So I check the raw shearLimit argument for "" and print "auto" in that case; otherwise I print the formatted limit as before.

While I'm here, the jsonOptions doc comment names "*Arr" views specifically. I'll reword it to just say read-only views are left out of the file. A test should check that AddShearFieldLimitGroup() with no argument leaves ShearLimitString as "" after a save and reload. It would also help to assert that the message contains "auto".